The miscellaneous transaction wizard's view model does not build. Its activity checks refer to a "manual add" option and a "file import" option, but the wizard's activity type only offers Mass Add and Import. Because of this, the wizard cannot route to its details or import page, total the amounts, fill in the transaction records, or choose which table to render. The view model should work with the activity options that actually exist, so that Mass Add and Import behave as intended in every place.

Everything this view model does depends on FormModel?.SelectedActivityOption. One switch picks the next page type: MiscellaneousTransactionDetailsViewModel for the mass-add path and MiscellaneousTransactionImportViewModel for the import path. A second switch picks between ComputeTotalAmountForMassAdd and ComputeTotalAmountForImport. A third picks between PopulateTranRecordsForMassAdd and PopulateTranRecordsForImport. SetTableColumnRenderings also sets RenderMassAddTable and RenderImportTable from the same option. Every one of these names MiscTranWizardType.ManualAdd or MiscTranWizardType.FileImport. The enum declares MassAdd = 1 and Import = 2, described as "Mass Add" and "Import", so those references do not resolve.

I could add ManualAdd and FileImport as aliases on the enum instead. I'm not doing that. The methods and flags in this class already use the MassAdd and Import wording, so matching the enum keeps one vocabulary. Aliases would also give duplicate names for the same values, which probably makes Description-based display and parsing less clear. So I only rename the case labels and the two SetColumnRendering arguments, and I leave the branch bodies and the default branches unchanged.

A null FormModel still falls through to default in the first two switches and matches no case in the third, as it does today. The enum is also gaining further wizard activities. The first two switches will send those to default and the third has no default, so it will skip them; I still need to check whether that is the right behaviour for them. Tests should pin the routing: MassAdd returns the details view model type and Import returns the import type. They should check that each option reaches its own total-amount and record-population path, and that each render flag is computed for its matching option.